The scene-flow test suite covers the main menu, world select, level map and level progression, but several paths players can hit are still untested. These include a cycling action set to loop, the splash, playground, QR scan and creation scenes, the first comic and its skip, the shuffled randomizer, and the plain scene-load, reload and scene-button actions with their missing-name and unknown-scene errors. Also untested are the main-menu tutorial and the creation prompt, overlay loads, opening a level scene directly, and the world-unlock reveal. I want tests that pin all of these down so regressions show up.

The suite builds each scene out of named objects: `Obj`, `Add` and `Wired` create them, and `Part` and `Shown` later find them by name. The main menu fixture puts its `RobotCreationManager` on an object called "Creation", and each world-select stage puts its unlocked audio on "Unlocked" + i. That object name is also used for the stage's unlocked model. Both of these names collide with things I am about to look up. An overlay test needs a `RobotCreationScene` on an object named "Creation" as well. The unlock-reveal test checks `Shown("Unlocked2")` and then `Playing(Part<PlayAudioClipActionHolder>(...))` on the audio. To keep each lookup unambiguous, I rename the fixtures to "CreationManager" and "UnlockedAudio" + i. That is cheaper than teaching the helpers to tell objects apart by component.

`Run<T>` wraps the optional wiring in a lambda that checks for null and then forwards to `Wired`. The new tests call `Wired<SceneButton>("Unnamed")` with no wiring at all, so `Wired` probably already handles a null callback. If it does, `Run` can pass `wire` straight through. I should check that before relying on it, because a bare `Run<LoadSceneAction>()` depends on it. While I am in the file, I also clear the stray tab-only blank lines between the tests.

The cycle test stops after three executions, which give "a", "b", "b", so it only proves that a non-looping cycle sticks on its last entry. I set `loop = true` and run it twice more. I expect "b" and then "a", which shows that looping resumes from where the cycle stands and wraps back to the start.

Each new test targets one gap. The first loads each remaining controller type through `Managers.Scene.LoadScene` and checks that the callback receives an instance of that type. It then drives `FirstComicScene` both ways. With `mSkipComic` set it goes straight to the main menu. Without it the scene stays until `FirstComicAction` runs, and that action goes to world select once "CreationTutorial" is set. The test also checks that two rounds of `ShuffledRandomizer` each draw every item exactly once. The raw loader test covers `LoadSceneAction` as a single load and as an additive async load, then `ReloadCurrentSceneAction`, where the reload should rebuild the playground and leave one scene. It then covers a full tap on `SceneButton`. After that come the error paths: two "Missing target scene name" errors, and an unknown scene when `Engine.BuildScenes` is restricted. For that last case I restore the list in a `finally` so later tests are not affected.

The remaining tests cover the rest. The main menu with "Tutorial" data should run the creation tutorial once. On a second load it should just show the buttons. Any other string should log a warning. `SwitchToCreation(true)` with no tutorial flag should show the prompt, play its audio and log the analytics event. An overlay load should keep the campaign music playing, and the next single load should unload both scenes. Opening "Level_3_2" directly should reload it over "LevelBackground3", set the HUD text, and leave a single UI child. A newly unlocked world should reveal itself one second in with particles and audio. After `UnlockEverything`, it should not replay the reveal for a world that is unlocked but is not on its first level.

The edge cases I care about are leaked state and the wording of log text. The raw loader test deliberately produces errors, so it does not call `NoErrors`. Its assertions match the exact "Error: Error: ..." strings the engine logs. Four of the new tests assert the final loaded pair through `Loaded` or `Active`, so a scene-manager change that leaves an extra scene open, or drops one, fails loudly in them.